When a client sends fewer message bytes than its length header announces and then closes, the Dorleza consumer logs the mismatch but processes the truncated message anyway. The sender should instead get a failure acknowledgement. Separately, the idle wait between data checks should end promptly when the consumer is asked to stop.

In the read loop, when `clientStream.DataAvailable` is false the code sleeps for a flat second before polling for disconnection. During that second the thread ignores `_stopEvent`, so shutdown has to wait it out. I'll wait on `_stopEvent` using `_waitEventTimeOut` instead, and if it fires I set `_stop` and break out of the loop. I'm using the existing event and timeout rather than shortening the sleep, so stopping happens as soon as it is signalled.

The bigger issue is later. When `totalReadLength` differs from `messageSize`, we log an error and still fill `_messageData` from the partial buffer. That means a truncated block gets treated as a real command. Returning false right after the log stops that. I still need to check that the caller turns false into a failure acknowledgement with a zero status. A test should send a length header 100 bytes larger than the payload, shut down the send side, and assert that the status int at offset 4 of the 8-byte acknowledgement is 0.